The Hit particle identifies itself with a bare type number in its constructor and in its network header. The header's leading 3 carries a misleading comment saying it is a byte count. Particle types and packet headers should be referred to by readable names, consistently across all particles, so the wire format stays clear and hard to break.

Today Hit sets PType to a literal 7 and writes two header bytes in NetWrite. The first is a literal 3, commented "Numbers of bytes in the packet!". The second is PType cast to Byte. That comment is wrong: other particles' own comments treat the 3 as the particle packet marker, and the second byte as the type that selects the class on the receiving side. Every particle repeats these magic numbers, and some hardcode the type a second time in NetWrite. A typo in any one of them would silently send the wrong type.

I'll give the types named constants on Particle (PARTICLE_HIT here) and the header a PacketType.Particle value, and apply them to every particle together. In Hit I keep writing PType, so the constructor stays the only place the type is set. One thing to confirm is the declared type of PType, since the cast is gone and the field must still go out as a single byte. The receiving dispatch in ParticleManager still needs a look so it matches on the same names. A test should round-trip a Hit and check that the first two bytes are 3 and 7 and the byte layout is unchanged.